Cloning a UserProfile drops the last login time, so every clone shows as Idle even when the source user is online. Clones should carry over the login time so the online status they report matches the profile they were copied from.

Clone builds a new UserProfile with an object initializer that copies scalar fields like user_id, challenges_score, staff_owned, vip_level and vip_point. It leaves out last_login_time. The comment says that field stays DateTime.MinValue on the clone, so the clone always reads Idle. Anything that clones an online profile and then checks presence gets a wrong status. The fix is to copy last_login_time in the same initializer as the other fields. I'm keeping the shallow-copy approach, since the comment already says the three lists are shared with the source, and deep-copying them is a separate concern. I also need to rewrite the comment so it no longer claims clones are always Idle.

Since DateTime is a value type, copying it adds no shared state. A source that was never logged in still carries MinValue across and stays Idle. A test should set a recent last_login_time on a profile, clone it, and assert both the field and the derived online status match the source. It should also check that a default-valued source still yields an Idle clone.